The booth detail screen, and the code around it, uses vague local and field names such as tmpbuf, buffer and position. These make the code harder to read and in one case point the wrong way: the image adapter's constructor parameter called position is really a booth Id, not a list index. I want these names made meaningful, so that someone reading the booth screen and its image adapter can tell at a glance what each variable holds. Behaviour must stay exactly as it is. This is purely a readability cleanup.

In the booth activity, the booth found with Data.Booths.Find by the IDBooth extra is stored in a local named tmpbuf. That local is then read for HeaderColor, Title, Images, Location and Info. The name says nothing about what it holds. I will rename it to booth. Every use is a plain read inside this method, so the rename changes no behaviour. The try/catch fallback to the default header colour, the placeholder loop over Images.Count(), and the IDBooth passed to ImageAdapter all stay as they are. Any null-booth case also behaves as before. A local rename does not affect it.

The same looseness shows up in other places, so I will fix those in the same pass rather than leave the names uneven. ImageAdapter keeps the looked-up booth in a field called buffer. Its constructor takes an int named position, while GetView also has a position that really is a row index. That overlap is confusing, and part of the doc comment exists to warn about it. Renaming the field to booth and the parameter to boothId makes the warning unnecessary, so I can shorten the comment. Callers pass the argument by position, so the parameter rename should not break them, though a quick search for named arguments is still worth doing.

In the quest fragment, the intents are named uimapactivity even though they open GuideForQuest and QuestPerform. I will call them intent. I will inline the temporary tmpLoc, and rename the Find lambda's beaconid parameter to questItem, because it ranges over QuestItem objects. No new tests are needed; the existing behaviour, such as opening a booth and seeing its title, colour and images, should simply still hold after a rebuild.